The exception processor that turns message-style calls into links currently tags every link it generates with VELinkType.Eventually29001. That value is a placeholder-style name, not a meaningful link category. As a result, these links cannot be told apart from other links in stored data or in the UI as "a message shown to the user". We want these links to carry the proper, descriptive link type for a shown message. This keeps link types consistent with the rest of the exception processors, which are being moved to named types.

Today this processor builds its links in three places, and all three pass VELinkType.Eventually29001 to GenerateLink. The first path handles the case where the link's ExpressionInfo is of type VEExpressionInfoType.Message. The second handles the attribute path, which always takes Parameters[0] as the message. The third loops over selected parameter indexes and assigns one-based numbers. In every case the destination item type is VEItemType.Parameter1400 and the exception object is passed through. The meaning is clearly "this call shows a message", but the link type name says nothing about that. Anything that filters or reports by link type has to know the magic value.

The other exception processors are switching from loose types to specific ones at the same moment: PBOpen for window opens, PBDataObjectReference for datawindow references. So here I use the named ShowMessageException type rather than inventing a new mapping or keeping the old value behind an alias. I change only the link type argument. The item type, the parameter chosen, and the numbering, which is -1 for the single-link paths and the running counter in the loop, all stay as they are.

I probably need to check whether anything still reads Eventually29001, such as recorders, filters or existing stored data that expects the old value. Tests should assert that each of the three paths produces ShowMessageException. They should also confirm that the numbering is unchanged, for example that unknown parameters are skipped so the links get 1 and 2.